Drilling down into the current selection, appending to it, and reselecting it do not use the query that was actually last run. Each one reads the previous selection query from the wrong stored setting. A drill-down or append therefore nests the wrong query, or none at all, and reselect cannot repeat the last selection. All three should build on the query that was last run.

SelectBuildQuery takes the previously stored selection query as OldView, and the append and drilldown options embed it as a subquery. ReselectData also formats that stored query and runs it again. Both read it from modSettings.enumKey.UnselectedView. SelectData, though, stores the query it runs under ActiveQuerySelect. So these callers read a key that SelectData does not write as the last query. They get either an empty string or something unrelated. With an empty string, ReselectData reports failure and SelectBuildQuery has nothing to nest. The fix is to read ActiveQuerySelect in both places. I am not changing SelectData to also write UnselectedView, because that key probably has its own purpose. I still need to check its other users.

A test should run a Station_ID='S2' selection, for example through a saved query. It should then confirm that a drill-down query built afterwards contains 'S2' and narrows the selected count. After that it should append a different station's rows and check that the count rises again.